In the message grid's cell-painting handler, the brush that chooses each row's text colour from the message status is named as if it painted the cell background. That misleads anyone reading or maintaining the status colouring. The name should say what the brush does: it sets the foreground text colour. How the grid looks and behaves must not change.

The handler takes the ATSMSMessage bound to the row and creates a black SolidBrush called cellBackground. It then switches on msg.Status: Sending and Processing give DarkBlue, Error and Failed give DarkRed, Sent and Processed give DarkGreen, and any other status stays black, as the comment says. The brush is never used to fill anything. Its colour is only copied into e.CellStyle.ForeColor before PaintContent runs, while the background itself comes from e.PaintBackground with the normal style. So the name describes the opposite of what happens, and someone could "fix" the background colouring on the strength of it.

I'll rename the variable to textBrush everywhere it appears and change nothing else, so the rendered grid stays the same. One could argue a brush isn't needed at all, since only a Color is used and the SolidBrush is probably never disposed. Replacing it with a Color would be a separate cleanup, so I'll keep this purely a rename. Because the variable is local, no other code is affected. A test, if any, only needs to confirm that each status still produces the same ForeColor as before.